Several play-mode test classes each carry their own private copies of the same small helpers: finding a scene object by name, reading a private serialized field, giving the player resources and counting what is held. These copies drift apart. One field reader fails on inherited fields. They should live once in the shared test helper so every test reads the same way.

The shared Play helper already offers Boot, Container, Click, Player and WalkTo. The building tests define their own Field, Named, Give and a Held that takes the boot container. The shop tests define Get and Stock, and the workbench tests call a Field of their own. The building-test Field calls GetField on the runtime type only, so it returns null for a private field declared on a base class and then throws. The shop-test Get walks up through BaseType, which is the form the inspector really shows. I move the walking version into Play as Field, since it covers both cases. I also add Named, plus Give and Held that resolve IInventoryController from Container("Boot") themselves, so callers stop passing a container around.

If the field does not exist at all, the loop walks past object and fails on a null type. That is acceptable for a test helper, but worth keeping in mind. Named uses First, so a missing object throws. Every test class then needs its private copies dropped and its calls switched to Play. Existing test assertions, such as the house price text and the stone counts, should still pass unchanged.